Looking up a single Yandex item that is a folder only fails by accident today: the PROPFIND parse throws on the missing content length. Folder lookups should work in the client, but GetFile must still return null for a folder, never presenting it as a file.

Right now GetFile calls _client.GetItemAsync and returns null only when the result is null. For a folder, that null comes from a side effect. The client parses getcontentlength without a null check, a folder has none, the parse throws, and the caller gets null. I am fixing the client so a folder's Size stays at its default, as in a listing. Once that is in, GetItemAsync returns a real item for a folder, and GetFile would wrap it as an fsiFile with the folder's name and parent path.

So GetFile has to state its own rule rather than rely on the parse failure. It returns null when the item is missing or its ItemType is not ItemType.itFile. I check the type here instead of making the client refuse folders, because the client should describe whatever is at the path, and deciding what counts as a file belongs to the provider. Tests should pin down two things: GetFile on a folder name returns null, and GetFile on a real file still returns it with the right name and parent path.